The match audio code is hard to read. A type alias reuses the framework name ValueTuple for what is really a display-name-and-volume pair. A landing position is called at0, right beside a time called at. The "last clip" index is named as if it only applied to placement sounds. The room-tone volume and the low-time tick threshold are bare numbers. I want these names and values to say what they mean, in line with the naming cleanup in the click router. Sounds, volumes, ticks and clip choice must behave exactly as they do now.

Right now the file aliases System.ValueTuple<string, float> under the name ValueTuple and uses it for both Levels and MusicLevels. Each entry is a display name paired with a volume, for example ("Low", 0.35f) or ("Quiet", 0.18f). Reusing the framework's own type name hides that meaning and makes the field read as the generic struct. I'll rename the alias to VolumeLevel. A using alias only applies inside this file, so any code elsewhere that reads Levels or MusicLevels still sees a ValueTuple<string, float>, with the same elements and the same Item1 and Item2. I still want to check that nothing spells out the alias by name outside this file.

In the landing handler, at is the unscaled time when the glide ends, and at0 is the world position from SquareWorld(move.NewPosition). The name at0 suggests a second time value, which is exactly wrong next to at, at + 0.09f and at + 0.08f. I'll call it landingPoint. It feeds three Schedule calls: the place or capture clip, the rook's clip when castling, and the check clip. The scheduled times, volumes and pitch ranges stay as they are.

Pick stores the last index it drew in _lastPlace. The comment already says this field is shared by every call, so capture draws and place draws affect each other too. The name _lastPlace suggests otherwise. _lastPick matches the method and the comment. I'm not changing the sharing itself. It's existing behaviour, and splitting it per array would be a separate decision. After the rename, the rule that a repeated index moves to (i + 1) % clips.Length when there is more than one clip must still hold.

Two magic numbers get names. The room tone starts at a volume of 0.05f, which becomes RoomToneVolume. The tick guard returns when t <= 0f or t > 10f, and the 10f becomes LowTimeSeconds. I have to declare both constants with those exact values. The comment above the guard still says ticks happen for 0 < t ≤ 10, so the constant must stay 10 or that comment becomes false. LowTimeSeconds may also be worth using wherever else the code decides time is low, such as a clock colour, but that needs a look before I touch anything outside this file. The bounds themselves don't change: t equal to 10 still ticks, anything above 10 does not, t equal to 0 does not, and _lastTickSecond still limits it to one tick per new ceiling second.

I considered turning the level pairs into a small struct or record with named fields. That would change the public element type of Levels and MusicLevels, and callers reading them would have to change too. Renaming the alias gives most of the clarity with no change to the API. The click router cleanup works the same way: it drops confusing aliases for Screen and Physics and renames pieceDist to blockerDist, purely for naming.

Since nothing should behave differently, a test should pin the current behaviour. Levels and MusicLevels keep their four entries each, with the same names and values. The room-tone source plays looped at 0.05. A tick fires for t just below or equal to 10 and not for t just above 10 or for t of zero. Pick with two or more clips never returns the same index twice in a row, and with one clip it always returns it. A castling capture still schedules its extra place clip 0.09 seconds after the landing, at the same position.